The enhance test in MoreJobsTests gives item 42 but calls the local "sword". That probably misdescribes the item and makes the test harder to read. The name should match what is given, without changing the test's behaviour or its assertions.

EnhanceAnswersTheEnhancedItemOrNone gives item 42 and binds it to a local named sword. It then picks that item and clicks btnPowerWeapone twice. It checks the yellow success float and then the red failure float, and after each it asserts under lock (W) that PowerDC is 1. Item 42 is probably a ring rather than a weapon, so I rename the local to ring everywhere it appears in that method: the Give result, the Pick call and both PowerDC assertions. Renaming is enough. Changing the item id would change what the test exercises, and the float texts and the PowerDC value of 1 stay exactly as they are.

I also want the Pick call in the following clear-item test to read ring. That test is its own method, though. It declares sword from item 1 and sets sword.AddHP to 7, so pointing Pick at ring alone leaves a name that method never declares. That still needs a look before it compiles: its declaration and AddHP use have to match whatever its Pick call uses. The existing assertions, such as the "你的钻石不够！" text, should keep covering the behaviour.